The vehicle network settings service has misspelled private method names: the proxy credential check is spelled "Crediantial" and the method that writes settings to file is spelled "Settngs". Alongside this, the network settings extension helpers use cryptic local names such as strnetsettings. These typos make the code harder to search and read, and they invite copying the wrong spelling into new code. The wanted outcome is correctly spelled, readable names throughout, with no change in behaviour: reading, encrypting, storing, retrying and comparing settings must work exactly as before.

The service's two GetVehicleNetworkSettings overloads read the settings file and then call ProxyCrediantialCheck, with and without a public key. The store path calls StoreVehicleNetworkSettngsToFile inside a retry loop, then reads the file back and compares it with NetworkSettingsExtensions.Compare. The names are misspelled, and nothing about the logic is wrong. I only want to fix the spelling, so I rename ProxyCrediantialCheck to ProxyCredentialCheck and StoreVehicleNetworkSettngsToFile to StoreVehicleNetworkSettingsToFile. I update every call site and leave the bodies, the optional publicKey parameter and the comments unchanged.

Both methods are private, and the check is private static, so the rename stays inside this class and no external caller should break. Reflection or log lines that use method names could still depend on the old spelling, though, so a project-wide search for "Crediantial" and "Settngs" is still worth doing. In the extensions class I rename the strnetsettings locals in Compare to serializedThis and serializedAnother. In the clone helper, the temporary variable goes away and the serialize-then-deserialize becomes a single expression. Both forms produce the same JSON string, and null still round-trips to null, so the behaviour does not change. I considered leaving the extension file alone, but it has the same unclear naming and the change is just as mechanical.

There are no new edge cases, because no conditions or control flow change. The existing tests should pass without being edited. If any test names or mocks mention the old spellings, they probably need the same rename. Behavioural tests are still useful here. GetVehicleNetworkSettings with and without a key should handle proxy credentials as before. A store followed by a read-back should succeed when the data matches. Compare and the clone helper should give the same results for null, equal and differing settings.